Inserting pictures with a caption and "include title" checked produces broken captions: the file name is not typed at the end of the caption line, so the caption does not read cleanly like "Figure 1: pic". This happens whether the caption is placed below or above the picture. Also, when content is copied in from an ordinary document, it does not come out in the guide's own styles. It should take them on, so that a plain heading becomes the guide's module-name style. Both problems leave authors fixing captions and formatting by hand after every insert.

In the insert-pictures form, after the caption is added, the code moves the selection up (caption above) or down (caption below) to the caption line. It then calls Collapse on wApp.Selection.Paragraphs(1).Range before typing ": " and the file name. That Range is a separate object, so collapsing it does nothing to the Selection. The text is typed wherever MoveUp or MoveDown left the cursor, which is probably partway into or at the start of the caption, not after the number. The fix is to move the Selection itself, with EndKey(wdLine), in both branches. One limit: EndKey goes to the end of the visual line, not the paragraph. A caption long enough to wrap would still go wrong, but a label, a number and a short name should fit on one line.

For copying from another document, the temporary document is made with a bare Documents.Add, so it is built on Normal and the pasted content keeps plain styles. If I create it from the guide's attached template, doc.AttachedTemplate.FullName, it has the guide's style set. I still need to check how a plain "Heading 1" turns into "LGP Module Name". It is probably a mapping in the guide template or a later restyling step, but I should confirm it rather than assume. I prefer this to restyling paragraphs by hand after the copy, because the template already holds the styles.

The existing test is too loose. It checks that "Figure 1" appears anywhere and that "Copied text" appears anywhere, and both pass even with the caption bug. I'll run the insert twice, once with "Below Center" and once with "Above Center", each with Caption_Title checked. Then I'll collect the text of paragraphs whose style is "Caption", drop the paragraph mark, keep those containing "Figure", and expect exactly "Figure 1: pic" and "Figure 2: pic". That pins down both the placement and the numbering.

For the copy case, the source document gets a paragraph in "Heading 1". The assertion is that the only paragraph in "LGP Module Name" reads "Copied text". The 144-point width check on the first picture stays as it is.